The desktop plug-in reaches many core types only through a file of global aliases. The aliases give them second names: SqlAzureBackupFormatInfo for FileFormat, DocumentModifiedChangedHandler for DocumentDataChangedHandler, Backuper for BackupJob, and several names for one type. This makes the code hard to search and hard to follow. Each type should be written under its real name everywhere, and the alias layer should shrink to what is truly needed.

Right now the document class declares its format fields as SqlAzureBackupFormatInfo and a List of them. It creates one entry with extension ".abproj", name "azurebackupproj" and description "dbForge SQL Azure Backup Project". Its ModifiedChanged event is typed as DocumentModifiedChangedHandler. Both names resolve only through global usings, to FileFormat and DocumentDataChangedHandler. I am removing those aliases, so this file has to use the real names directly. The format values and the event name ModifiedChanged stay as they are, so callers subscribing to the event should be unaffected. The delegate type is identical after alias resolution.

I could keep the aliases and rename gradually, but the aliases are the problem: Service, Services and ServiceProviderServiceExtension all point at one class, and IMessageBox, IMessageBoxes and IServerWindowManager all point at IMessageService. The alias file shrinks to a single IMessageService alias. Every other user of a dropped alias needs rewriting too, for example the progress editor, which uses Backuper, SlabProcessor, LastSession and Service. The real check is that the solution compiles once the aliases are gone. A test should confirm the document still exposes exactly one ".abproj" format.